The disconnect-dialog test presses re-login by calling the dialog's click handler directly. It should press it the way a player does, through the on-screen button. Then the test also fails if the button is missing, miswired or cannot be touched.

Right now the test finds the UI.DisConnectDialog and hands its OnClickReLogin method to StartWorld.Click. That invokes the handler directly and never touches the button. So the test would still pass if the button were renamed, unhooked from the handler, or hidden behind another element. Nothing checks that a tap actually reaches the handler. The test should instead press the re-login button itself.

So I'll find the child named "BtnReLogin" under the dialog's transform and tap its GameObject with TouchScreen.Tap. Going through the dialog's own hierarchy instead of a global search means I get the button on this dialog and not some other object with the same name. I should still confirm that the prefab's child really carries that exact name and sits directly under the dialog, because transform.Find will otherwise return null and the test will throw before it asserts anything. The rest of the test stays the same. It still waits for a new Client.Ins and UI.MainDialog, then compares the stored token with the player's token.